On the import form, the data panel stays enabled after the user checks the declaration and then unchecks it. It should be enabled only while the declaration is checked. Separately, the spreadsheet object opened for the Instytut Żywności i Żywienia file is never released. That happens when the file is rejected and when the import finishes. The spreadsheet should be released on every path so the file isn't left held.

Right now cbxOswiadczenie_CheckedChanged only enables pnlDane when the box becomes checked and never disables it. Unchecking the declaration leaves the panel usable, which defeats the point of requiring it. Assigning pnlDane.Enabled directly from cbxOswiadczenie.Checked makes the panel follow the checkbox both ways. The designer already starts it disabled, so the initial state is unchanged. The comment needs updating, because it currently claims checking is the only place that enables the panel.

The import handler creates `arkusz` and exits early in two places: when `baza` is null, and in the catch after the read fails. Both show the "nie jest oryginalnym plikiem" error and return without disposing it. The normal path also never disposes it before this.Close(). I'll add an explicit Dispose before each return and after the success message box, rather than restructuring into a using block or try/finally. That keeps the existing control flow and messages intact. The cost is that any new exit path must remember to dispose. I should probably check whether anything after the read still needs `arkusz`. A test should check that unchecking the declaration disables pnlDane. It should also check that the file is no longer locked after an invalid file and after a successful load.